The search box on list screens and the first/last/previous/next navigation queries do not pass the user's search text to the stored procedure as typed. Before it is quoted, the text goes through a general null-conversion helper. That helper probably rewrites empty or null input, or reshapes the text, so the procedure may get a value other than an empty string or the literal text. The same applies to the free-text payment and receipt reference fields. The wanted result is that whatever the user typed, or an empty string when nothing was typed, reaches the procedure inside its quotes unchanged.

Each builder (the paged list and the RowFirst, RowLast, RowPrevious and RowNext builders) assembles an exec string. It places @Search between single quotes and fills it with EscapeLiteral(Utils.valNull(search)). The quotes are written by the builder itself, and the escaping is already handled by EscapeLiteral. Putting valNull in front means the procedure gets whatever valNull returns, not the search text. Elsewhere, valNull is used on unquoted values such as amounts and dates. That probably means it produces a ready-to-embed SQL token, such as NULL or a value with quotes already around it. Inside an existing quoted literal, that token ends up as literal text, or gets escaped a second time, instead of acting as an empty or plain search. I still need to confirm exactly what valNull returns for empty, null and ordinary input.

The fix is to pass search straight to EscapeLiteral. I don't want to add a parameter to valNull or special-case the empty string, because the quoting these builders need is already written into the exec string and the escaping is done by the escaping helper. I also need to check that EscapeLiteral copes with a null argument, for example by treating it as empty. The parameters default to "" but a caller could still pass null explicitly. Other helpers named SqlText and QuoteText fill the same role in sibling models. They should get the same treatment and need the same null check.

This pattern is repeated across many model classes. Every builder that wraps the search text this way needs the same edit. So do the PaymentRef_1 and ReceiptRef_1 values, which are also quoted text fields. The surrounding session values and the numeric arguments stay as they are, still formatted with the invariant culture. I should search the project for any remaining valNull calls nested inside an escaping helper, so no model is missed.

A test should build each query with several kinds of search text and check the exact @Search segment. It should use an empty string, an explicit null, plain text, and text containing a single quote. The empty and null cases should give an empty quoted literal. Plain text should appear verbatim, and the embedded quote should be doubled exactly once.